Creating a download device for a found device currently falls back to picking a download-recorder plugin by the device's name when no plugin has its id. Plugins and the devices they serve now share the same ids, so the device should come from its id alone, with no guessing by name.

Today `CreateDownloadDevice` asks `PluginUtilities.GetDevicePlugin(device.Id)`. When that returns nothing, it takes the first plugin of `DeviceCategory.DownloadRecorder` whose `Name` equals `device.Name`, then calls `CreateDevice` and casts the result to `IDownloadDevice`. The doc comment says why the fallback exists: the listener gives a portable A1 its online device's type name. The plugins now take their `ID` from the shared `DeviceUtilities.DeviceIDs` constants, the same ids rooms and the online recording use. So the id should probably be enough, and matching by name is fragile because any device with no plugin of its id whose name happens to match a download-recorder plugin's name would get that plugin.

I will reduce it to the id lookup and keep the null result when no plugin has that id. I still need to confirm that the listener now gives a portable A1 an id that some plugin carries. If it does not, those devices will silently get null. The plugin categories are being renamed, so `DownloadRecorder` may be affected as well, and I need to check any other callers of it. A test should check two things. A device with a known plugin id gets a download device. A device with an unknown id, but a name equal to a download-recorder plugin's name, gets null.